When the error bar type changes on the core side, the error bar view model does not announce that the type itself changed. The same is true of the style when the style changes. Bound UI controls for the changed setting go stale. Each change should notify the setting that actually changed, plus its dependents.

In onCorePropertyChanged, case 18 (ERROR_BAR_SETTINGS::ERROR_TYPE) raises only "error_style". Case 19 (ERROR_BAR_SETTINGS::ERROR_STYLE) raises "error_type" and "is_confidence_level_available". Each case notifies the dependent properties but never the property that changed. So a control bound to error_type never refreshes when the type is changed from the core, and the same goes for error_style. The comment above case 18 even states that only the style is raised, which describes the bug itself.

The fix is to raise the changed property first in each case and keep the existing dependent notifications after it. I also update the comment to match. I'm not restructuring this into a general mapping, because the other cases follow the same per-case pattern. A routing test should call onCorePropertyChanged(18) and check that "error_type" is among the raised names. It should then clear the list, call it with 19, and check for "error_style".